The TimeSheet handler no longer compiles cleanly now that the misc helpers live in a class called `Extensions` under `Lorrerex.Misc`, while `Lorrerex.Solution.Shared` has its own static `Extensions` class. The handler should build again and keep its current behaviour.

The handler imports `Lorrerex.Solution.Shared`, which brings in that namespace's static `Extensions` class. Elsewhere the misc helpers are now reached through `using Lorrerex.Misc` as a class rather than a `Lorrerex.Misc.Extensions` namespace. That probably leaves a bare `Extensions.` call in this file either ambiguous or bound to the wrong class. The shared class only forwards `ToTrim` and `Contain` to `Misc.Extensions`, so I can't rely on it covering every helper the handler calls. I could fully qualify each call instead, but a file-level alias `Extensions = Lorrerex.Misc.Extensions` fixes every use in one place and leaves the method bodies alone. The alias takes precedence over the type pulled in by the namespace import.

The `Lorrerex.Shared.Params` import looks unused here, or it clashes with names from `Lorrerex.Solution.TimeSheet.Params`, so I'm dropping it. I still need to check that nothing in the handler relied on it. A build of the project is the main check. A quick test should confirm that trimming and contains-style helpers behave exactly as before.